The job-error logging helper names its local variables poorly. "counter" actually holds the number of log parameters, and "jobScheduleEntity" holds the record being processed, not the job schedule. That makes the error path hard to follow. Rename them to say what they hold, with no change in behaviour.

The helper reads logEvent.Parameters. With one parameter, it casts the first to the job schedule Entity. With two, it casts the first to the job schedule and the second to a second Entity, then passes both with the exception to CreateErrorMessage. The local holding the parameter count is called "counter", which reads like a retry or loop counter. The second entity is called "jobScheduleEntity", which is easy to confuse with jobSchedule, though it is the record the job was working on. I rename them to parameterCount and record.

This is a rename only. The null-conditional length check, the one- and two-parameter branches and the casts stay exactly as they are. CreateErrorMessage's parameter name is probably worth a look so it matches, but its signature does not change. Other files are getting the same kind of readability cleanup, such as named enum values in place of raw option-set numbers. Any test that logs with zero, one and two parameters and checks the resulting JobError message should still pass unchanged.